The entity classes under blueControlAPI.Datamodell.DbModell reach their data-manager interfaces through the relative prefix "Interface.". Inside this namespace that prefix can bind to blueControlAPI.Datamodell.Interface instead of blueControlAPI.Interface. The entities need to reference the intended interfaces unambiguously so the data model keeps compiling.

Today AufbuchIntervall.GetDataManager is declared as Interface.DataManager.IBaseDataManager<AufbuchIntervall>. It takes an Interface.General.IApiEnvironment and resolves Interface.DataManager.IAufbuchIntervalleManager. Those names are written relative to the enclosing namespace. C# searches the enclosing namespaces outward, so from blueControlAPI.Datamodell.DbModell a namespace named blueControlAPI.Datamodell.Interface is checked before blueControlAPI.Interface. The newer entity files import blueControlAPI.Datamodell.Interface for IHasDataManager and IHasFeldsteuerungObjektId, so that namespace exists. "Interface.DataManager" therefore probably binds to it and fails, since DataManager lives under blueControlAPI.Interface.

One option is to add using directives for blueControlAPI.Interface.DataManager and blueControlAPI.Interface.General, as the new Kostenstelle and Land files do. Instead I fully qualify the three references with the blueControlAPI root. That keeps the edit local and adds no imports that could collide with other names in the older files. The same fix is needed in every entity that uses the relative prefix, such as BdeDatei and the Aufbuchberechtigung classes. Other remaining occurrences still need a look. GetFeldsteuerungObjektId and its DTO reference stay as they are. The main check is that the project builds. A test could assert that GetDataManager resolves an IAufbuchIntervalleManager from the environment.